Some spots in the credentials form and the business-logic helpers are cluttered. There is a stray double semicolon, a variable holds a throwaway empty path, and some lists are built only to be overwritten. There is also a catch block that only rethrows, a redundant count check, and needless ToString calls. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the credentials form, the line that sets chkBoxRecordarDatos.Checked from the SaveData setting ends in a doubled semicolon. The save handler declares cfgApp and a ruta variable that is only ever "". It then calls ConfigurationManager.OpenExeConfiguration(ruta) on a separate line. I will drop the extra semicolon and open the configuration inline with string.Empty, declared with the call. That is the same argument, so the handler still opens the same config. The SaveData parse keeps its current behaviour: a missing key reads as false, and any text other than "True" or "False" still throws FormatException when the form is built.

Alongside this, the business-logic helpers get matching cleanups. GetListInfo and GetViewsInfo allocate lists that are thrown away. GetListItems has a catch that stores ex.Message and rethrows, and GetSubWebs checks Count and returns the same list either way. In the DataTable converter, attr.Value is already a string, so ToString adds nothing. None of this should change results. Existing tests around saving credentials and fetching lists should still pass unchanged, with no new cases needed beyond confirming the settings round-trip.